In the PortforwardConfig constructor, the StreamReader and CsvReader that load the port-forward CSV are held in one-letter locals, `i` and `r`. These are hard to follow for anyone reading or maintaining the setup. Give them descriptive names, and leave parsing behaviour exactly as it is.

The constructor first throws FileNotFoundException if the CSV path is missing. It then opens a StreamReader and wraps it in a CsvReader using invariant culture, with HeaderValidated and MissingFieldFound set to null. It calls GetRecords<ForwardConfig>() and materializes the rows with ToList() into _svcPorts, so both disposables can close when the constructor returns. The locals `i` and `r` say nothing about what they hold, and `r` is easy to confuse with a generic reader. I will rename them `reader` and `csv`, which match the types and common CsvHelper usage.

This is only a rename. The `using` declarations, the configuration, the eager ToList(), and the never-cancelled ChangeToken all stay as they are. The ordering matters: materialization must still happen before disposal, and it does. Existing tests that load a sample CSV and check the parsed ForwardConfig entries should pass unchanged. No new test is needed beyond confirming those still run.